On the cell board, the storage flow isn't covered end to end, and players have no way to free up a full storage type. Selling a cell should leave edit mode cleanly with the highlight gone. Storing should stop once a type reaches capacity and leave the item in edit mode. There should be a way to discard stored items so there is room again. The look output should also show how much of each storage type is used. Everything has to survive a relaunch.

The existing test class checks storing and the storage line after a restart, but nothing covers selling, capacity limits or discarding. In the edit view, storing and selling both clear `_item` and call `Leave()` without ever telling the item it left edit mode. That is probably why the grid highlight can stay behind after a sell. So I'm sending `DidLeaveCellEditMode` before clearing `_item` in both paths. The loot-type properties also read `rewardItem.rewardType` directly, which throws when an item has no reward. Selling or discarding may hit that, so each property gets a null guard.

For discarding, I'm adding a small storage menu. It rebuilds one button per stored item with a count above zero, and only when the item's storage cell has `IsDiscardingEnabled`. Each button calls `DiscardItem(itemId, 1)` on that cell. The menu refreshes on `OnStorageChanged` and after the initial cells load. This is a separate menu rather than an addition to the edit view, because discarding acts on stored items, not on a placed one. The look dump gains per-type "used of capacity" figures for types 1 and 2, plus a line for each active discard button.

The new test starts from 2x Tree and 1x Fence, with type 2 at 2 of 3. Selling cell 1 should give cash 550, remove the cell and clear the highlight. It then places a bench and stores cell 2, which fills type 2 to 3 of 3. Trying to store cell 5 should fail and leave it in edit mode at 3,4. After discarding item 3 the store succeeds. A relaunch must keep cash 550, gems 8, the same storage, and no cells 1 or 2.